On Linux under Mono, opening the registration window is unreliable. Each time it opens, it gets its own UI thread, and Mono's X11 driver does not cope with a second UI thread. The window is also now a Windows Forms form, so driving it with a WPF dispatcher no longer fits.

The registration window should open on the application's main UI thread. The caller should still wait until the window is closed. The method should still report whether the module is valid afterwards, and a null SoftwareInfo should still give false. This should hold whether the main window exists yet or not.

Today `OpenRegistrationWindow` creates a thread named "Validata Thread" and marks it STA and background. If `DataNetBase.Properties.Settings.Default.Language` is above 0, it sets that thread's UI culture from it. It then starts `OpenRegistrationWindowInSTAMode` on the thread and joins it. Inside, once the window is shown, a `Closed` handler shuts down the current dispatcher and `Dispatcher.Run` pumps messages until that happens. The design exists only to give a WPF dispatcher its STA thread. `ValidataWindow` is a plain `Form` now, and a second message loop on another thread is exactly what Mono's X11 backend cannot handle.

I'll run the window on the main form's thread instead. If `hInst` exists and its handle is created, I marshal `OpenRegistrationWindowInSTAMode` through `hInst.Invoke`. That call blocks a worker-thread caller until the method returns, and it runs directly if the caller is already on the UI thread. If there is no main form yet, for example early at startup, I call the method directly on the caller's thread. The `Closed` handler and the `Dispatcher.Run` call go away, since the Forms loop already pumps. The return value stays `(SoftwareInfo != null) && SoftwareInfo.Valid`.

A few things follow from this and need checking:
- The caller waits only if the window is shown modally. The branch that ends in `RegDlg.Show()` would return at once, so I need to confirm which paths are modal.
- The early-return comment about an existing window changes meaning. Monitor locks are reentrant, so taking the lock on that window from the same thread does not block.
- The per-thread culture setting disappears, so I should confirm that the main thread already applies the configured language.

A test should check three things: a null SoftwareInfo returns false; a call from a worker thread opens the window on the main form's thread; and no extra UI thread is started.